When the financial-information mirror is filled from the entered values (antepenultimate, penultimate, last and in-progress fiscal periods), each value can land on the wrong period. The code picks the branch by matching the exercise number, but then writes into a fixed slot of the mirror's period list. If that list is ordered differently or holds a different number of entries, values get swapped or an index error occurs. Each value should be stored on the exact period it belongs to, whatever the list's order or length, so saved and displayed figures stay correct.

Right now the loop walks the periods and compares each `exercicio.NumeroExercicioSocial` against `_indiceAntepenultimoES`, `_indicePenultimoES`, `_indiceUltimoES` and `_indiceEmCursoES`. When one matches, it sets `informacao.ValorConta` and the formatted string on `espelho`. But the numeric value goes to `espelho.ListInformacoesFinanceirasExercicioSocialEspelho[3]`, `[2]`, `[1]` or `[0]`. So the branch is chosen by identity and the write is done by position. The code's own comment states the assumption: index 3 is the antepenultimate period, down to index 0 as the in-progress one. Nothing visible here guarantees that order. If the list is built or sorted some other way, a value lands on the wrong period. If it has fewer than four entries, indexing throws.

The fix is to write to the object the branch already matched. `exercicio` is the period whose number was just checked, so setting `exercicio.Valor` ties the value to that period directly. One alternative would be to search the mirror list by number inside each branch, but that repeats the lookup the loop already does. Another would be to keep the indices and sort the list first, but that still depends on position. I'm assuming `exercicio` is an element of `ListInformacoesFinanceirasExercicioSocialEspelho`, or at least the same reference, so that assigning its `Valor` changes what the mirror holds. I need to confirm what the loop iterates over. If it walks a separate collection, such as copies or DTOs, the new assignment would not reach the mirror, and the fix must change to find the matching mirror entry instead.

Some edge cases stay as they are. Empty strings still default to "0" before conversion, and the formatted `Valor*` strings on `espelho` are still set the same way. A period whose number matches none of the four indices gets no write. Before, such a period could have been hit by accident through its position. After the change, it keeps whatever `Valor` it had.

A test should build a mirror whose period list is in ascending order, the reverse of what the indices assume, and check that each period's `Valor` equals its own input. A second test should use a list with fewer than four periods and confirm that no exception is thrown and the present periods get their values.